In VersusUIController, the method that builds the text of unmet conditions names its loop variables gameCondition and gameCondition2. These names say nothing about which list each one comes from. I want them renamed so the code reads clearly. Behaviour and output must stay exactly the same.

The method fills a StringBuilder from two lists. It loops over unmetRequirements with index i and then over unmetRestrictions with index j. For each item it appends the localized Description, looked up through localizationManager.T, followed by a newline, and at the end it returns the built string. The trouble is readability. The local variables are gameCondition and gameCondition2, and the numeric suffix hides whether an item is a requirement or a restriction. I will rename them to requirement and restriction to match their source lists. The type stays GameCondition.

This is purely a rename inside each loop body, and both variables are scoped to their own loop, so nothing else can reference them. I could merge the two loops into one pass or a helper, but that goes beyond a naming fix, so I am leaving the structure as it is. A test, if one is wanted, should check that the returned text is unchanged. That means requirement descriptions first, then restriction descriptions, each followed by a newline.